Comments across the codebase point to other projects by bare numbers such as "014" and "018", for example "014 TurnAmpVolumeUp/Down" and "018 VolumeCardState" in the amplifier volume control view model. Those numbers mean nothing to a reader who does not know the internal numbering. The comments should name the projects they mean, such as ValsaNia.Features or ValsaNia.Presentation, so that readers can find the referenced code.

In AmplifierVolumeControlViewModel, the constructor comment says the volume up, down and mute command ids match the desktop card and the volume hotkeys, "014 TurnAmpVolumeUp/Down, MuteAmp". The summary on ShowVolume cites "018 VolumeCardState" for the rule that a missing or non-finite volume shows "--". The numbers are an opaque shorthand. The same pattern appears throughout the solution: 014, 015, 016, 017 and 019 point at ValsaNia.Features, ValsaNia.Controls, the ValsaNia source tree, the Dirac plug-in core and the Spotify plug-in shell. The fix is to replace each number with the project's real name: ValsaNia.Features for the hotkey commands and ValsaNia.Presentation for VolumeCardState.

I only edit text here. The command GUIDs, the IsConnected guard and ShowVolume's behaviour stay as they are. I considered adding a legend that maps numbers to projects, but that keeps the indirection alive, so I am writing the names inline. Some sentences need light rewording so the grammar still reads well, for example "builds its own" where a sentence had "builds 014". Before finishing I will search for any leftover bare numbers. Nothing here needs a test, since no behaviour changes.